The tactical contract data-reader adapters use misleading local variable names. In ContratoTatico's FromDataReader, the status value is called `isOpen` even though it holds a StatusContrato, not a boolean. The full activity and micro-planning objects are called "identidade…" as though they were only identities. The same problem exists in the micro-planning adapter. The names should say what each value actually is, so the mapping reads correctly and doesn't mislead whoever edits it next. Behavior must not change.

Right now FromDataReader reads the "isopen" column and turns it into StatusContrato.Aberto or StatusContrato.Finalizado. It stores that result in a variable named `isOpen`, which suggests a bool that the ContratoTatico constructor would convert. It is already the status, so I'll call it `status`. The results of atividadeAdapter.FromDataReader and microPlanejamentoAdapter.FromDataReader are named `identidadeAtividade` and `identidadeMicroPlanejamento`. The adapters return full domain objects, though. The micro-planning adapter, for example, returns a MicroPlanejamentoContratoTatico that carries a name, not just an identity. Naming them `atividade` and `microPlanejamento` matches what is passed to the constructor.

I'll apply the same rename in the MicroPlanejamentoContratoTatico adapter, where `identidadePlanejamento` becomes `planejamento`, so the two adapters stay consistent. This is purely a rename of locals. The column names, the date conversion through DateTimeTransform, the null handling and the constructor argument order all stay as they are. I'm leaving ToDbParameters alone because it really does deal with IdentidadeContratoTatico. No new test is needed for a rename. Existing mapping tests, if any, should keep passing and confirm that the status and dates still come out the same.